The data-push system process still passes the old qualifier names, PRIM_QUAL_MODEM and SUB_QUAL_DATAPUSH, to its base constructor. The qualifier enums are being renamed across the library, so it needs to use the new names. Otherwise it no longer matches the renamed enums the rest of the library uses, including the factory that now dispatches on DPUSH_SYS_PRO.

Today SysProc_DataPush hands SysProcBase the primary qualifier ENUM_PRIMARY_QUAL.PRIM_QUAL_MODEM and the sub-qualifier ENUM_SUB_QUAL.SUB_QUAL_DATAPUSH. The qualifier enums are being renamed throughout. The factory now switches on names like ROUTER_SYS_PRO, TIME_SYS_PRO and DATA_BASE_SYS_PRO, and it has a DPUSH_SYS_PRO case whose comment says PUSH_1XRTT under DPUSH gets a dedicated class. Sibling classes like SysProc_DataStorage and SysProc_Time are being moved to the new names in the same way. So the fix is just to pass DPUSH_SYS_PRO and PUSH_1XRTT, matching what the factory expects for this class.

I'm not changing the constructor signature or adding any logic. The point of the rename is that the enum names line up with the factory's dispatch and nothing else moves. I still need to check that any other references to the old data-push names elsewhere get updated. A test should build a data-push process through the factory with DPUSH_SYS_PRO/PUSH_1XRTT and check that it comes back as SysProc_DataPush carrying those qualifiers.